The blue-shift effect starts from the wrong base colour. Its normalised original colour is divided by the red-shift material's brightness, not its own, so the blue shift looks too bright or too dim whenever the two materials differ in brightness. Each should be normalised by its own brightness.

The setup code reads the red-shift material, computes `brightness` from it (probably through `GetBrightnessValue`, judging by the name), and divides its RGB by that value to get `m_oriRedShiftColor`. It then grabs the blue-shift material from the `BlueShift` MeshRenderer and builds `m_oriBlueShiftColor` by dividing its channels by the same `brightness`, which still holds the red material's value. The blue base colour is therefore only right by accident, when both materials share a brightness.

The smallest fix is to reassign `brightness` from `GetBrightnessValue(m_blueShiftMaterial.color)` before the blue division. That keeps the local variable pattern already used and doesn't need a separate variable. Alpha is copied unchanged, as before. If a material's brightness is zero, the division breaks for both colours alike; I'm not touching that here. A test should give the two materials different brightnesses and check that each stored original colour equals its own colour divided by its own brightness.